The gizmo-drawing code is full of needless noise. It casts a collider with redundant parentheses, and in sibling scripts it rebuilds a Vector3 field by field just to copy it. That makes simple editor visualizations harder to read. I want the code tidied so it reads cleanly, with the drawn gizmos staying exactly the same.

In TunnelTrigger's gizmo method, the red vertical line runs from half the BoxCollider's local height below the transform's position to half above it. Each endpoint reads the height through a cast written as ((BoxCollider)(transform.collider)). The extra parentheses around transform.collider do nothing, because the cast already binds to that member access. I'm stripping them so the expression reads ((BoxCollider)transform.collider).size.y. The endpoints, the color and the wire cube stay exactly as they are, and so does the cast's behavior: a non-box collider still throws an invalid cast exception.

This is the same cleanup I'm doing across the other gizmo scripts, such as InWater, Block, Wall and WindTube. Each of them builds new Vector3(transform.position.x, .y, .z) only to pass a copy of transform.position, so those calls take transform.position directly. I could also hoist the cast into a local variable or reuse a Vector3 offset, but I'm keeping this to a purely cosmetic edit. Nothing here is testable beyond confirming that the code compiles and that the gizmos look the same in the scene view.